Several read actions in the costing subcontractor OData controller take a company data context, but never give it back once the request is finished. Over time the contexts build up instead of being reused. The navigation actions also fail with a server error when no subcontractor matches the key, because they read the related collection of a missing row. Every one of these actions should hand its context back when the response completes, including responses refused by authorization. An unknown subcontractor code should no longer crash the request.

Four actions in this controller share a shape. Each obtains `__context`, returns 404 if there is none, checks a table policy through `_authzService`, and then builds the result from `__context.CostingSubcontractors`. The policies are `HasTableJscon`, `HasTableJbline`, `HasTableJsctr` and `HasTableJwipr`. The three navigation actions load the subcontractor with `Include`, switch to `AsEnumerable`, take `FirstOrDefault` on the key and read `CostingBatchDetails`, `CostingSubcontractorTransactions` or `CostingWorkInProgressItems`. None of the four ever passes the context back to `ZenraLin.ReturnCompanyContext`. A context taken from that helper is therefore never returned, so it cannot be reused and stays held.

I can't return the context at the end of the action body, or in a finally block. The action hands an object to `Ok`, and the OData formatter serialises it after the method has returned. If the context goes back before serialisation, a lazily evaluated result, which the first action may well produce, could be read through a context that another request has already picked up. Disposing the context isn't right either, because it is meant to be reused. Registering `Response.OnCompleted` defers the hand-back until the response has been written, which is the earliest point it is safe. This is probably how other controllers in the project do it, but that still needs a look.

Where I register the callback matters. It goes right after the null check, so the 404 path never tries to return a context it doesn't have. It also goes before the authorization check, so a forbidden response still gives the context back. If it came after the check, every refused request would still keep one. I'm reading that `ReturnCompanyContext` accepts the context once per request; I should confirm it tolerates being called when nothing else touched the context.

Separately, when no subcontractor code matches the key, `FirstOrDefault` yields null and the property access throws. Putting a null-conditional on that access makes the action pass null to `Ok` instead of failing. What the OData layer writes for a null body is worth checking. A proper 404 for an unknown key might be nicer, but stopping the crash is the part I need now. The string comparison through `ToString()` and the in-memory filtering after `AsEnumerable` stay as they are.

Tests should cover four things. Each of the four actions returns its context exactly once per completed request. The context comes back when authorization fails as well as when it succeeds. No return is attempted when the context is missing and the response is 404. The three navigation actions with an unknown key no longer produce a server error, and with a valid key they still return the related rows.